Many WaterAnalysis REST routes in this service contract return "endpoint not found", although each has a URL template and an implementation. This covers table-field info, matching, water-use queries, meter totals, SCADA real-time and history queries (GET and the history POST), monthly statistics, SCADA info, and the meter-project query, add, edit and delete routes. Clients expect these URLs to work as documented. All of them should be published on the service so they respond at their current URLs. GetScadaInfo should answer at its plain path without a stray query marker.

The interface is a WCF ServiceContract. Each member carries a WebGet or WebInvoke attribute with a UriTemplate and a CityOperationInterceptor for sockets. Some members, such as ExportUserInfoByUserIDsPost, look fully wired. GetTableFieldInfo and many members after it have only the web attribute. The doc comment on GetTableFieldInfo already names the cause. On a ServiceContract interface, WCF builds operations only from members marked OperationContract. WebGet and WebInvoke only describe how an existing operation maps to HTTP; they do not create one. So these routes are never registered and return 404, even though the implementing class must define the methods to compile.

The fix is to give every such member its OperationContract so the web behavior can bind its template. That covers GetTableFieldInfo, GetMatching, QueryWaterUseInfo, QueryMetersTotalWaterUse, QueryScadaRealtimeData, the GET and POST forms of QueryScadaHistorySingleData, StatisticsTotalWaterUseByMonth, GetScadaInfo, and the meter-project Query, Add, Edit and DeleteMeterProjects routes. Once these members are real operations, the comment explaining why they are not published is wrong, so I drop it. The TopNum and paging comments stay because they still describe behavior. I could split these routes into another contract or register them by hand. But the interface already follows the convention of one attribute set per member, and matching the members that already work is the smallest change with the least surprise.

GetScadaInfo has a template ending in a bare "?". With no query variables it adds nothing, and it could make the template parse or match differently from its siblings. I'll use the plain path so it matches "{mapServerName}/WaterAnalysis/GetScadaInfo" exactly.

Publishing these operations also means WCF now validates them when the host opens. Every template variable must match a method parameter by name, and WCF compares them ignoring case. So "{mapServerName}" against the MapServerName parameter in ExportUserInfoByUserIDsPost is fine, and the TableName-style names match too. Any mismatch would now stop the host from starting instead of failing silently, so I'll check each template against its signature. The QueryScadaHistorySingleData GET and POST share a path but differ by HTTP method, which WCF allows. The POST takes mapServerName from the URI and the raw body as a Stream, which the web model supports. Operation names must be unique within the contract. DeleteMeterProjects uses the template DeleteMeterProject, and its doc comment says clients depend on the route, not the method name, so I leave both alone. Members like QueryScadaRealtimeDataPost and StatisticsTotalWaterUseByMonthPost sit next to these, and I still need to confirm they already carry the attribute.

Beyond the interface, I should check that the implementing class's methods actually work for inputs that now arrive. Until now they were never called over HTTP, so untested paths may surface, such as null query values when a client leaves a parameter out. The interceptor now runs on these calls as well. Any client documentation or help-page listing may need updating to show the routes as live.

A test should open the service host and confirm startup succeeds with the full contract. Then it should call each newly published route and expect a non-404 response: GetScadaInfo at its plain path, the history query by GET and by POST with a body, and a meter-project query with some parameters left empty. A check that the contract description lists each of these operation names would also guard against the attribute being dropped again.